In the circularity search, the names say "thread" where "threshold" is meant. This shows up in the method that computes the maximum group length and in the repeat-count parameter of the check that decides whether a group of executed rules repeats. Readers can take these for something to do with threading. The names should say "threshold" so the code matches its own doc comments, and no behaviour should change.

Today getGroupLengthThread works out the maximum group length from the circularity parameters. Its summary explains the calculation as a threshold: for example, 10 records with a threshold of 3 gives 3, capped by a maximum. isCircularityFound takes an int circularityThread and loops k from 1 while k is below it, comparing each rule with the rules k * groupLength further on. Both are clearly a threshold count, and the "Thread" spelling is probably a misspelling. In a project that also deals with real thread priorities and thread-safe event subscription, it misleads readers. The fix is a pure rename. getGroupLengthThread becomes getGroupLengthThreshold, and the circularityThread parameter and its use in the loop bound become circularityThreshold. The doc comment that names the parameter is updated to match.

The only caller I need to update is the line in FindCircularity that assigns maxGroupLength. Both methods are private, so nothing outside the class can depend on the old names. I'll still search the project for any other reference or reflection-based lookup of these names. There are no edge cases, because the loop bounds, the comparisons and the "maxGroupLength < 1" check stay the same. Existing circularity tests should pass unchanged. A test worth keeping asserts that a run of length 2 repeated 3 times is detected, while only 2 repeats of that run are not.